When a scan page is hidden or closed, the camera keeps running and the scan line keeps animating forever, even after the page is gone. Leaving a scan page should release the camera and stop the scan-line animation. Otherwise resources are wasted and work continues on dead pages.

Today OnDisappearing on this scan page sets only zxingView.IsAnalyzing to false and leaves IsScanning true, so the camera stays open while the page is hidden. The scan-line animation loop is started via Device.BeginInvokeOnMainThread and runs under while (true). Each LayoutTo awaits 1500 ms, so the main thread is not blocked, but the loop never ends. After the page is popped, it keeps animating a detached BoxView indefinitely.

I'll set IsScanning to false alongside IsAnalyzing in OnDisappearing. I'm assuming OnAppearing turns scanning back on; that still needs a check. For the loop, I'll use Parent != null as the condition rather than adding a cancellation token, because popping the page clears Parent. The move already in progress finishes before the loop stops. The sibling register page gets the same two fixes. A test should push each scan page, go back, wait past one 1500 ms move, and assert that no BoxView still runs a "LayoutTo" animation.